A Java try/finally with no catch, written entirely on one line such as `try { work(); } finally { done(); }`, converts badly: the closing brace and the finally end up inside the new block. It should become a plain block followed by the finally's code with its TODO note, as the multi-line form already does.

When a try has no catch, or has resources, the conversion replaces it with a plain block, or with a try block when it has a catch. It takes `openText`, the text from the opening brace on, and puts everything after that brace on one indented line inside the block. That works when the block spans several lines. When the block also closes on that line (`end == open`), the text after the brace is `work(); } finally { done(); }`. All of it lands inside the block, so the later finally handling probably never sees a `} finally` line to work with.

My fix applies only when the block opens and closes on the same line. I find the brace that closes it with `JavaCodeParser.FindMatchingBracket` on `openText`. The text between the braces becomes the body line, and it is dropped if empty, as in `{}`. From the closing brace onward goes on its own line at the block's indent, so the existing finally conversion can handle it. If no matching brace is found, I keep the old whole-remainder behaviour. The test adds the one-line form and expects `{`, `work();`, `}`, the finally TODO, then `{ done(); }`.